The PPKS results page (DataTitikPpks) and the page for adding family members (TambahAnggotaKeluargaPpks) have no end-to-end tests. Only the assessment page itself is covered. We want tests that save assessments as andi, open the results list, and then view, add and remove members of a family head. Those tests should reuse the existing assessment-page steps (login, NIK check, identity, questionnaire, photos, save) rather than copy them. Deleting a member should also not crash when the server sends back no response. It should show a warning instead.

Right now every step helper in PpksAssessmentTests is a private static method. These are Open, CheckNik, Identity, Questionnaire, Choose, Photo, Save, Confirm, Child and OpenRegistered. Together they drive andi from login to a saved assessment, but only that class can call them. A new PpksListTests class needs the same sequence to get a saved assessment onto the results page: OpenRegistered, Questionnaire, Save, then "tap ShowTablePpksButton". For adding a member it needs CheckNik, Choose and Photo again.

There are a few ways to share them. I could copy them into the new class, pull them into a base class, or move them into a separate helpers class. Copying would let the two sets drift apart. Moving them would churn the existing tests for no real gain. The cheapest option is to make the helpers internal and have the new class import them with a using static on PpksAssessmentTests. That is a visibility change only, so the existing assessment tests keep calling them exactly as before. I have to check that the new class's own static helpers (Listed, SaveRegistered, Family, AddMember and so on) don't clash with the imported names. As far as I can tell they don't.

Identity needs one real change. It answers the alert, fills in the civil-registry fields, and always finishes with "tap Lanjut >>". On the add-member page the button after the identity fields is probably not "Lanjut >>", so the final tap has to be configurable. I'll add a trailing next parameter that defaults to "Lanjut >>" and tap "tap " + next. Every existing call leaves it out and so behaves exactly as it does today. Only the new member tests will pass something else. A default argument beats a second near-copy of Identity, because the field commands stay in one place.

On the app side, the delete-member handler reads response.status without any check. A null AppResponseMessage from PpksApiHandler.deleteIndividu would throw there. I'll guard with response != null, and in the else branch use response?.message ?? "" so a missing response falls through to the "Peringatan" alert and then displayListData. When the response is present, both branches behave as before, including the empty alert for a null message.

The new tests should pin down several things. Saved assessments must show up on DataTitikPpks under their ASSESSMENT-… labels. "Lihat Daftar Anggota Keluarga" must show the head's family. A register person added through "Tambah Anggota Keluarga" must save with "Data berhasil disimpan!" and then appear in the family view. The civil-registry path through Identity with a non-default next button must also work. Deleting a member must either show the server's message or fall back to a warning without crashing. The existing PpksAssessmentTests should still pass unchanged, which confirms the default on Identity keeps their behaviour.